The battle camera misbehaves in two cases. When the only blue army is the backup one, the look-at calculation divides by zero and produces invalid positions. Also, a player who was the defender and then attacks keeps a mirrored view. Both should behave correctly.

The look-at routine sums blue army positions into lookatpos, counting them in count, then divides by count. The existing comment already admits that when the backup army is the only blue one, count stays 0 and the division is by zero. With floats that yields NaN or infinite components, and those would flow into the camera. I'll check for count == 0 before dividing, set lookatpos to Vector3.zero and return false, since the method already reports success through a bool. Returning early is better than clamping count to 1, which would silently aim at the origin as if it were a valid target. Callers probably already handle false, but I'll confirm that.

In setup, mFactor only ever gets set to -1 when the player is not the attacker. It is never reset to 1, so a defender's flip carries into later attacking battles. Setting mFactor = 1 before the IsAttacker branch fixes that. Tests should cover a backup-only blue side, and an attack that follows a defence.